In the game scene built in code, two things are off. When a pop-up opens over the play field, the HUD (score, strike, goal reminder, pause button, boost wheel) does not sit behind the pop-up's touch-blocking layer, so it can show through or take touches meant for the pop-up. Also, the falling bubbles' side walls sit too far out, so falling bubbles travel past where the field visually ends. I want pop-ups to fully cover and block the HUD, and falling bubbles kept within the visible field edges.

The scene builder hangs the Hud object straight under the camera at its default local position, so it shares depth with, or sits in front of, the pop-up layers that Ui.PopUpLayers adds. The first pop-up layer's touch block sits at z 20, so with the HUD at z 0 the pause button and boost wheel can be drawn over, and receive taps through, an open pop-up. The fix that disturbs least is to push the whole Hud back by setting its local z to 30, behind that block. I prefer this to reordering the pop-up layers or giving each HUD element its own z, because every HUD child stays positioned in x and y as before and only the depth of the container changes. I'll leave a comment saying why 30 is used, so nobody later moves the Hud back to z 0.

The walls for falling bubbles are boxes 40 wide placed at x ±320. I'm moving their centres in to ±308, so the inner faces close in by 12 units on each side and bubbles stay within the field as drawn. The height of 3000 and the FallingDestroyer box stay as they are. While I'm here I'll add comments on the things that look odd: why the camera is untagged (Camera.main has to be the field's, so score labels stay inside it), what the starter object holds, and why Engine.FillBlanks runs on the field, the hud and each pop-up rather than on the starter, whose null fields would otherwise get blank pop-ups.

A test should check that the Hud's local z is greater than the first pop-up layer's touch-block z. It should also check that, with a pop-up open, a tap at the pause button's position hits the pop-up's blocker. For the walls, a bubble dropped near the edge should bounce off the walls at ±308.